The demat slip reconciliation reports do not pick up the company's report-top spacing, and they do not get the reconciliation parameter object. The code hands both values to each report through shared resource names. Those names probably do not match what the two report layouts actually call these parameters.

The report built in each path should receive Company.Parameters.NReportTop in the parameter that its layout uses for header or logo height. It should also receive the _DematSlipReconciliationParam object in its own parameter-object slot. The result should be correct spacing and correctly filtered, sorted output for both report variants.

The two report-building paths in DematSlipReconciliation fill the report's Parameters collection much the same way. They set the heading text, the report date, the sort order and the output type through Properties.Resources keys. They also set two more values through resource keys. One is Company.Parameters.NReportTop, looked up under Properties.Resources.NREPORTTOP. The other is the whole _DematSlipReconciliationParam object, looked up under Properties.Resources.PARAMETER_PROPERTY. Both paths use these same two keys, yet they build different report layouts.

That sharing is the likely problem. The layouts do not use one naming scheme for the header-height value or the parameter object. In the first report these parameters seem to be called LOGOHEIGHT and RptObj. In the second they seem to be called PageHeaderHgt and DematSlipReconciliationParam. A single resource string cannot match both. If the name a resource key resolves to does not exist in a layout, the indexer probably returns nothing, and assigning Value then fails. If it does exist, the value may land in an unrelated parameter. Either way the spacing is wrong and the parameter object the layout depends on never arrives. The same mismatch seems to run across the other report screens I am touching. In two of them NReportTop was going into parameters, bAllSelected and CLetterTopSalutation, which plainly are not height settings.

I will address each parameter by the exact name its own layout declares, as a literal at each call site. Adding two more entries to Properties.Resources would also work, but those keys would each be used once and would hide the real name behind another lookup, which is how this drift probably began. Renaming the parameters inside the layouts to fit the existing resource strings would be riskier. Expressions, bindings and scripts inside the reports probably refer to those names, and changing them means editing the designer files. The other lookups stay as they are: heading, date, output type and NSORTORDER still go through their resource keys, since nothing suggests they are broken.

Some points still need a look. I must confirm against each layout that LOGOHEIGHT, RptObj, PageHeaderHgt and DematSlipReconciliationParam are declared there exactly, including case. I also need to know whether the collection lookup is case-sensitive. The parameter that receives the object must have a type that accepts _DematSlipReconciliationParam. Once this is done, the NREPORTTOP and PARAMETER_PROPERTY resource entries may no longer be used anywhere, so I will check before deciding whether to drop them. The related screens in the project need the same treatment, each matched to its own layout's parameter names.

A test should build each of the two reports with a known company setting and a known parameter object. It should then assert that every parameter name the code addresses exists in that report. It should also assert that the height parameter holds Company.Parameters.NReportTop and that the object parameter holds the very _DematSlipReconciliationParam instance passed in. A smoke test for each variant should confirm that building the ReportModel no longer fails at the parameter lookups.